The "Protect Me !" label drawn above the character does not fade the way it should. Its colour is meant to follow the current Alpha value (0–255), but it comes out wrong, probably fully solid, instead of fading in step with its shrinking scale. It should fade properly so the hint looks right.

The label is drawn with a colour built from Alpha in all four channels, while its scale is 1f - Alpha / 255f. That formula tells me Alpha is kept on a 0–255 scale, and it is probably a float. If so, the Color constructor that takes floats expects 0–1 values and clamps anything above 1. Every value of Alpha above 1 then gives full white and full opacity, so the fade never shows. The arrow drawn just before it uses plain integer components (160, 160, 160, 80).

One fix would be to divide Alpha by 255f and keep the float constructor. I would rather cast Alpha to int so the integer 0–255 constructor is chosen. That keeps the scale Alpha is already stored in and matches how the arrow colour is written. Casting drops any fraction, which is fine for a colour channel. I should check where Alpha is set, in case it can go outside 0–255. A test should confirm the label is invisible at Alpha 0, see-through at middle values, and opaque at 255.